Responses to the store-door-parameter command are still picked up by their own handler in the ComTask response pipeline. That handler should no longer take part in processing these responses. The other Zkz response handlers must keep working exactly as before.

The service setup registers every ComTask response handler as a scoped IComTaskResponseHandler, Zkz handlers among them. The pipeline probably resolves all of them and asks each one through CanHandle whether it applies. As long as ZkzStoreDoorParameterResponseHandler is in that list, it stays active for door-parameter responses. The cleanest way to take it out is to drop its registration. Adding an extra condition inside its CanHandle would leave a dead handler in every scope. The registrations for the store-info, open-door and write-backup-data handlers stay as they are.

I still need to check whether the handler class is referenced anywhere else, and decide whether to delete it. I also need to confirm what now happens to a door-parameter response: it probably falls through to default handling, and I should make sure nothing relied on the side effects of this handler. A test should resolve the collection of IComTaskResponseHandler from the container. It should assert that this type is absent while the neighbouring Zkz handlers are still present.